The invoice import code carries needless temporaries. A local is copied just to build the missing-customer message, and a parsed array is held only to assign the Invoices property. This clutter should go with behaviour unchanged: same error text, same parsed invoices.

In the validation path, when MembershipService.GetCustomerByMembership returns null for the invoice's MembershipNumber, the code copies the number into a local. It then concatenates it, in redundant parentheses, onto "Kundnr saknas: " to build an InvoiceValidationErrors. In the parsing path, the "faktura" elements are projected through InvoiceModel.CreateFrom into a serviceModels array. That array is assigned to Invoices on a separate line, and SetFileImportDate runs afterwards. Neither temporary adds meaning. I'll inline both: use invoice.MembershipNumber directly in the message, and assign the projection straight to Invoices. The same cleanup is going through related files, such as the Members parsing and the GetAwaiter/GetResult chains, so this keeps the style consistent.

The concatenation produces the same string, and the null-customer check is untouched. The assignment still happens before SetFileImportDate, so the order of side effects is unchanged. Nothing else has to change. A test should confirm that an unknown membership number still yields the message "Kundnr saknas: " followed by the number, and that a sample file still fills Invoices with one model per faktura element.